Each time the PID log view rebuilds its online variables, the watch wrappers from the previous rebuild are dropped but stay subscribed to their online variable references, which are never released. Repeated rebuilds pile up stale subscriptions and handlers. Old watches should be fully released on every rebuild.

Right now the nested OnlineVariable constructor stores the view and the reference, then hooks onlineVarRef_Changed onto _varRef.Changed. When the view rebuilds, InitializeOnlineVariables just clears _listOnlineVariables and builds new watches. Nothing ever unhooks the old handler or calls Release on the reference. So the old watch objects stay reachable through the event and keep firing into a view that no longer uses them, and the variable references are probably never freed on the online side.

The fix is to have the view keep every watch it creates in a private _listWatches, filled from the constructor. I add a Release method that detaches the handler and releases _varRef. At the start of InitializeOnlineVariables I release every tracked watch and clear the list before _listOnlineVariables is cleared. I considered walking _listOnlineVariables itself, but it holds packets rather than the watches, so a separate list is clearer. It would also be good to check whether the view's dispose path should release the watches too.

The other log view carries the same code, so it needs the same change. A test should rebuild twice and check two things: a change on an old reference no longer reaches the view, and each old reference is released exactly once.